When an add-saved-filter request arrives with no saved filter at all, validation throws instead of reporting a clean validation error. A missing filter should give the usual "must not be null" failure, and the nested field checks should still apply whenever a filter is present.

The validator for the AddSavedFilter command checks that UserId is not empty and that SavedFilter is not null. It also has three rules that reach into SavedFilter.ControlId, FilterName and FilterRules. Those nested rules are not conditional, so when SavedFilter is null FluentValidation still evaluates each member expression. That likely raises a NullReferenceException rather than a validation failure, which turns a bad request into an unhandled error.

I will wrap the three nested rules in a When block that runs only when SavedFilter is not null, and leave the top-level NotNull rule as it is. A separate child validator attached with SetValidator would also work, but When keeps the rules where they are. It also matches the change I am making in UpdateTextFilterCommandValidator around TextFilterDto, so the two validators read the same way. Other validators that reach into a nullable DTO probably need the same treatment and are worth a look.

Tests should pin down three cases:
- A null SavedFilter validates without throwing and reports only the NotNull failure.
- A non-null SavedFilter with an empty ControlId, FilterName or FilterRules still fails on that field.
- An empty UserId is still reported whether or not SavedFilter is present.